Chest screens can stack: open a chest, go to the shop from its screen, buy a chest and open it. Today each screen decides where to go back to only when it closes, from shared state that later screens overwrite, so closing them leads to the wrong place or leaves a stale chest screen behind. Each chest screen should return where it was opened, and closing one should unwind through the shop back to the game cleanly.

Right now Close switches on the static chestOpenedFrom and, for the shop case, on InterfaceShop.lastEntry, both read at close time. A second chest opened from the shop sets chestOpenedFrom again, so the first screen underneath then closes as if it had come from the shop. InterfaceShop also never records Chest as lastEntry, so the new screen reopens the shop as if it had been entered from wherever it was before, and the first chest screen stays under it. My fix is to capture the state when the screen is created. In Awake I copy chestOpenedFrom into a per-screen from, InterfaceShop.lastEntry into shopEntry, and the previous instance into below, before instance is replaced. InterfaceShop then records every entry, Chest included, and its comment changes to match.

Closing a screen opened from the shop whose shopEntry is Chest is the stacked case. Calling LeaveChest and reopening the shop would leave two chest screens alive. So this screen takes over from the one below: it inherits below's from, shopEntry and below, destroys below's object, and reopens the shop with ShopFromChest. Backing out of the shop then lands on this screen, and closing it goes where the first one would have gone. Because Destroy is deferred, reading below.below just after it is fine. A test should open a chest from the shop over a chest screen, back all the way out, and check that no chest screen or shop remains and the round continues. Another case should close the bought chest's popup without opening it, and the first screen should still return to the game.